The remote invoicing screen is only tested for the plain cash ticket, and on Mono it misbehaves after a line is added. When the screen clears its bound lists, Mono selects the first row instead of none. The next line then picks up the first item and its price, the first discount or tax code, or the first bill-to account.

Drivers should get the same ticket on Mono as on .NET. That covers charge tickets due by the account's terms, payments saved as credits, note lines, split tickets and prepaid contract draw-downs. Each of these paths needs a test.

Today the invoicing tests drive xRemoteInvoicing through one cash sale and check the invoice numbering, with ir_next moving to 1002. None of the other kinds of ticket a driver writes are exercised. On Mono the screen goes wrong between lines. The ticket's resets set SelectedIndex to -1 on its data-bound combo boxes. .NET leaves nothing selected after that, but Mono moves the list to its first row, which selects that row. The item combo then holds the first item and its price, and the discount, tax code and bill-to lists hold their first entries. A second line, a note line or a split can inherit values nobody chose.

I want to correct this in one place, not at every reset in the form. Guarding each SelectedIndex = -1 call would scatter Mono workarounds through the ticket logic, and any reset added later could miss the guard. I will give the form a ComboBox subclass for its bound lists and override SelectedIndex. When the value is -1 and the DataManager sits past position 0, the setter first moves the DataManager to 0. A flag is set during that move so that OnSelectedIndexChanged does not fire. Then the base setter runs with -1. Since the list already sits on row 0, Mono's move to the first row is no change of position, so nothing new is selected. The screen sees only the clear, as it does on .NET.

There are a few edge cases. If the combo is not bound, DataManager is Nothing and the setter behaves as before. If the position is already 0, no silent move is needed. Any value other than -1 goes straight to the base setter. The flag is cleared in a Finally block, so an exception during the move cannot leave change events suppressed for good. I still need to check that the screen's bound combos are actually declared with the new type in the designer code, and that no handler relies on a change event during a clear.

The tests should pin down behaviour a driver would notice. For a charge ticket on "berg", the tran code should default to 2 and the terms to NET 30. The due date should be thirty days out on the header and the OIL detail row, and the amount should be 12.60. A payment with tran code 3 should disable the item combo. It should show "$ -150.00", take check number 4455 from the CheckNumber dialog, and save -150 with no item and zero quantity.

A note line added after an OIL line should be saved as sequence 2 with no item, zero quantity and zero amount. It must not change the 12.60 total, and the printed ticket should show its text. This is the case most likely to catch a leftover item selection.

A split between anderson and carlson should come out 50/50. Each header should carry 131.25 and its split percent, and carlson's LP detail should point back to account 1001. A prepaid contract with 60 gallons should draw down at 2 under tran 9, with the remaining 40 sold at 2.5 under tran 2. Both contract balances should end at zero. Assertions made inside dialog callbacks probably report through the shared failure field, so those tests rethrow it before going on.